Record classes across the project, including the Prescribe ones, set new records' current flag and status with bare numbers (1 and 2) in their constructors and Init methods. Nobody can tell what those numbers mean, and they can drift from the shared definitions. The defaults should follow the named global values instead.

Right now the constructor and Init of this Prescribe class set XCurrent = 1 and XStatus = 2 as literals, next to owner and privilege defaults that already come from MDGlobal.MDGVar. The intent, a current, active record, is buried in the numbers. If the meaning of those codes ever changes centrally, this class keeps writing stale values. The same literal pair turns up in many other classes, in the Acupuncture, Drug, Reason, ExpertP and XFrontPage namespaces, so I fix the pattern everywhere rather than only here.

I assign (int)MDGlobal.MDGVar.XCurrent.Current and (int)MDGlobal.RecordStatusEnum.Actived. I cast because the fields are probably plain ints that get persisted. I take the existing global enums rather than adding local constants, since the owner and privilege defaults already come from MDGlobal. I still need to confirm that Current equals 1 and Actived equals 2. Otherwise stored data and queries would shift. A test should check that a freshly constructed or Init'd object still has XCurrent 1 and XStatus 2.